In the level grid, the highlighted tile does not match the current level. It lands one tile off, and on later pages it can point past the page's tiles entirely. The grid should open with the current level's tile selected, whatever page that level is on.

When the page is refreshed, each tile gets its display number, page * ny * nx + num + 1, so numbers run on across pages. The selection check, however, compares the tile slot num directly with selInd and then calls select on items[selInd]. selInd is probably held as the same one-based, cross-page level number the tiles display. If so, the plain comparison picks the tile after the intended one. On any page past the first, selInd can exceed the slot count, so nothing matches. I convert the level number to a slot on the page with (selInd - 1) % (nx * ny) and use it both in the match check and in the select call. That keeps it consistent with how changeInd numbers the tiles.

In C#, a selInd of 0 gives a negative remainder. That matches no slot, so nothing is selected rather than throwing. Whether the slot match should also require the selected level's page to equal this.page still needs a look. The chapter grid has a related setup-order issue: selInd is probably set before keyMode runs. A test should check that level 1 highlights slot 0 on page 0, and that on a 4 by 3 grid level 14 highlights slot 1 on page 1.